When a provocation (taunt) buff is reapplied to a unit that already has it, the buff's stat bonus stacks again on every reapplication. When the buff ends, only one application is removed, so the unit keeps extra stat value for good. Reapplying should refresh the caster and the duration, but the stat effect should count only once. Ending the buff should fully restore the unit's stats.

Right now StartBuff sets the owner's provocation target to the caster and then calls m_ownerStat.AddBuffStatus with the buff's stat index and value every time it runs. The doc comment on SetDuplicate says that reapplying refreshes the caster and duration and runs StartBuff again, which adds the stat value once more. The end path calls EndBuffStatus with the negated value a single time. So every duplicate application leaves a leftover bonus on the unit. The line renderer, the target assignment and the alarm effect are fine to repeat. Only the stat add accumulates.

I'll keep a per-instance boolean that records whether the stat is currently applied. StartBuff adds the stat only when the flag is clear. The end path removes it only when the flag is set and then clears it. This guards the end path too, so a second end call cannot subtract twice. I could instead stop SetDuplicate from calling StartBuff, but StartBuff also re-points the provocation target and refreshes visuals, and those should still happen on reapply. SetBuffAlarmEffect still fires on each start and end, which I leave alone. I'll update the SetDuplicate comment to match the new behaviour. A test should apply the buff, duplicate it several times and end it, then check that the stat matches the unbuffed value.